In AudioController, the loops that push the music and sound toggles out to every registered layer copy each dictionary value into a throwaway local before calling it. This adds noise without adding meaning. The loops should read more directly, and behaviour must stay exactly the same.

Right now, toggling music saves the flag under the "music" PlayerPrefs key. It then walks the layers dictionary and stores each pair.Value in a local AudioController before calling SetMusic on it. The sound path does the same with the "sound" key and SetSound. The local is used once and nowhere else, so it adds a line per loop without clarifying anything.

I plan to call SetMusic and SetSound directly on pair.Value. I considered iterating layers.Values instead, but keeping the KeyValuePair loop keeps the edit small and leaves the loop header alone. Behaviour does not change. Each layer is still visited once, the PlayerPrefs writes still happen first, and the musicChange callback still fires afterward. No other code needs updating. A test should confirm that after a toggle every registered layer reflects the new music or sound state and the stored preference matches.